When a user moves an aggregated earnings row to a different workplace, and that row was the one allowed to hold non-hourly earnings, the rows left behind at the old workplace lose that permission. None of them can take non-hourly amounts any more. Separately, rebuilding rows from stored earnings can crash when a row has no workplace assigned. Moving rows between workplaces should keep exactly one row per workplace able to hold non-hourly earnings. Rows without a workplace should not break the rebuild.

Right now ChangeWorkplace only fixes up the destination side. It looks at the other rows already at the target workplace, decides whether the moving row may keep non-hourly earnings or the reimbursement, and then assigns the new Workplace. Nothing happens at the workplace the row came from. If the moving row held CanSet_NonHourly, the remaining rows at the old workplace all still have it false. That breaks the rule the comments state, that one row per workplace holds non-hourly earnings.

My plan is to capture the previous workplace and the row's CanSet_NonHourly value before any adjustments run, because the destination logic may clear that flag. After the reassignment, if the row had the flag and the workplace actually changed, I find the first other row at the previous workplace and give it CanSet_NonHourly. Taking the first matching row fits the rebuild method, which also hands the flag to the first row per workplace. I use reference equality on workplace, as the existing filter does. If no row remains at the old workplace there is nothing to promote. Reimbursement is not rebalanced here; that still needs a look.

The rebuild path dereferences x.Workplace.Id in two lookups: the merge of non-hourly groups into existing rows, and the loop that grants CanSet_NonHourly. A row with a null Workplace throws there, so I switch both lookups to null-conditional access. Tests should cover three cases: moving the flag-holding row away promotes a remaining sibling, moving a row without the flag changes nothing at the old workplace, and rebuilding with a workplace-less row does not throw.